The wrappers for GetTimedEventsAndNotesUtilities and its nested NoteEventsDescriptor declare native class and method handles but never fill them in. Every call therefore reaches the runtime with a zero handle. That covers each GetTimedEventsAndNotes overload, constructing a descriptor, and its property getters, CompleteNote, IsCorrespondingNoteOffEvent and GetTimedObjects. None of these can work today. The goal is for all these members to bind to the real native class and methods on first use, so callers can pull timed events and notes from events, track chunks or MIDI files. This should match how the neighbouring utility wrappers are being fixed.

Right now GetTimedEventsAndNotesUtilities keeps four `private static readonly nint` fields, one for each GetTimedEventsAndNotes overload. The nested NoteEventsDescriptor keeps four field handles for its auto-property backing fields and nine method handles. Neither class has a static constructor, and nothing else assigns these fields, so every handle stays zero. The nested class's entry in Il2CppClassPointerStore is also never set. Yet the descriptor's constructor is documented as allocating a native object first and then running the native constructor, and that allocation needs a valid class pointer.

Because the fields are readonly, the only place that can assign them is a static constructor or an initializer. A static constructor is clearer, since I need to resolve the class once and then reuse it for every lookup. The method tokens are unknown, so I look up each method by name and full signature with IL2CPP.GetIl2CppMethod rather than by index. Name alone is not enough. All four outer methods are named GetTimedEventsAndNotes and differ only in parameter type: IEnumerable of TimedEvent, TrackChunk, IEnumerable of TrackChunk, and MidiFile. The return type strings and the generic parameter strings must therefore be written in the fully qualified form, for example `System.Collections.Generic.IEnumerable<Melanchall.DryWetMidi.Interaction.TimedEvent>`.

For the outer static class I only need a local class pointer from IL2CPP.GetIl2CppClass on "DryWetMidi.dll" and "Melanchall.DryWetMidi.Interaction". I call il2cpp_runtime_class_init on it before the lookups. The nested descriptor is different. I get it through IL2CPP.GetIl2CppNestedType on the outer class, passing "NoteEventsDescriptor". I store the result in Il2CppClassPointerStore<NoteEventsDescriptor>.NativeClassPtr because the instance constructor and object allocation read it from there. The backing-field handles are resolved by their compiler names, such as `<NoteOnTimedEvent>k__BackingField`. The property accessors are resolved as `get_…` and `set_…` methods. One detail to keep straight is that set_NoteOffTimedEvent is private, but lookup by name does not care about visibility.

The other utility wrappers follow the same shape. TrackChunkUtilities, NoteIdUtilities and GetNotesAndRestsUtilities each need an equivalent static constructor that resolves their own class and handles. GetNotesAndRestsUtilities needs only its static field NoSeparationNoteDescriptor. I'll keep the structure consistent so the pattern is easy to audit. The only real variation is the handle type: IntPtr in some files and nint here.

There are a few edge cases. A typo in any signature string makes the lookup fail silently or throw during type initialization. A TypeInitializationException would then surface on the first use of any member, which is at least loud. The generic string format must match exactly what the lookup helper expects. The nested lookup assumes the outer class resolves first, which is why I nest the calls. The ordering inside the nested constructor also matters: the class pointer store must be set before any field or method lookup reads it. Whether a lookup miss returns zero or throws depends on the helper, and I still need to check that.

A test should load the runtime and then assert that every handle in both classes is non-zero after touching the type. It should call each GetTimedEventsAndNotes overload on a small MidiFile with one note and confirm that the result contains a note and the remaining timed events. It should also construct a NoteEventsDescriptor, call CompleteNote with a matching note-off event, and check that IsNoteCompleted flips to true and that NoteOffTimedEvent returns the event passed in.